Dictated phrases come back from getNextPhrase in reverse order: the most recent phrase is handed out first, so consumers replay dictation backwards. Phrases should come out in the order they were recognised and posted. Separately, a failure while building the capture components during startup is only printed, which leaves the application half-initialised; such a failure should stop startup instead.

getNextPhrase reads the item at words.Count - 1 and removes it, so the list behaves like a stack and returns the newest phrase first. Phrases are probably appended as each result arrives, which means the front of the list holds the oldest one. Taking and removing index 0 gives first-in-first-out order and keeps the empty-list case returning "". The cost of removing from the front of a list is acceptable for the few phrases that sit in this queue. I'll correct the doc comment to say oldest first, and flip the existing test to expect "select this" before "open file". That test already checks that an empty result posts nothing, and it should stay that way.

In the constructor, the catch only writes the exception to the console. Every field after the failing one stays null, and the later calls that depend on those fields will fail in less obvious places. Rethrowing after the log, with a bare throw so the stack trace survives, makes the failure visible at construction. I'll update the comment there to match.